The game needs designers to tune when the notification pre-permission prompt appears. They should be able to set how many seconds must pass before it reappears, which level-ups offer it, and a minimum level. Today none of these can be set through game configuration.

This config class wraps a protobuf-serialized Data object and exposes its fields through read-only properties, such as DefaultCustomerArrivalProbablity. There is nothing about the notification pre-permission prompt yet, so whatever decides when to show it has no tunable inputs. I am adding three fields to the data contract at the next free ProtoMember tags, 35 through 37: a long for the seconds that must pass before the prompt can reappear, a list of ints for the level schedule, and an int minimum level. I am also adding matching getters here. Using new tags keeps existing serialized data readable, and older data will simply give default values.

The schedule getter returns ToArray() rather than the list itself, so callers cannot change the shared config. This code probably needs System.Linq or List's own ToArray to be available. The list defaults to empty, which avoids a null. The prompt logic that uses these values is elsewhere and still needs to be written or checked. A test should confirm the values round-trip through serialization, that old data loads with defaults, and that editing the returned array does not change the config.